The theme and path compatibility check treats "perfect" as simply three or more matches, so it cannot tell a fully matching path from one that covers some of a theme's needed concepts and misses others. That mixed case should be its own result. Two defaults are also wrong from a fresh start. The yes/no event answer reads as if a choice had already been made. Every resident service starts switched on, although nothing has enabled it.

CallSyogoThema counts how many of the theme's needed concepts the path weights heavily at its top level, where a concept counts when its point times 8 exceeds the sum. It then adds one more if the theme's own path index equals TSyogo. Today hit >= 3 returns 3, hit == 2 returns 1, and no hit with need > 0 returns 2. I want 3 to mean "either way": some needed concepts are met and some are not. So I compute miss = need - hit before the own-path bonus, so the bonus never hides a real miss, and return 3 when hit > 0 and miss > 0. Otherwise hit >= 2 is good and zero hits with need > 0 is bad. One edge needs care: a path that matches nothing but is the theme's own path still gets hit = 1, so with miss > 0 it now reads as mixed. Another: a full match of a single concept with no bonus falls through to whatever the rest of the method returns, probably 0. The header comment has to describe the new meaning of 3. Callers that treated 3 as the best outcome still need a look. A test should cover mixed, full, none and own-path-only inputs.

EventYesNo defaults to 0, which probably reads as a real answer. I set it to -1 so "no answer yet" is distinct. ZyuminService is zero-filled, and 0 means on, so both rows start fully enabled. I initialise both rows to 1 to match what ServiceReset does, so the starting state equals a reset.